The Graphics2D symbol code casts to CyFileType in five places where it reads from IOManager.IORegistry. Each of those expressions already is CyFileType.Graphics2D, so the cast does nothing. It makes the lookups harder to read and suggests a conversion that never happens. The cast appears in the symbol constructor, when a loader is chosen and when the file name is stored relative to the default paths, and again in OnDeserialization when the loader is found and relative paths are resolved. I want these lookups to read plainly, with no change in behaviour, because nothing is broken today.

Right now every registry access in this file is written as IOManager.IORegistry[(CyFileType)CyFileType.Graphics2D], followed by FindLoaderByExtension, DefaultPaths.GetRelativePath or DefaultPaths.GetAbsolutePath. The operand is already the enum member Graphics2D of CyFileType, so casting it to CyFileType is a no-op. It is noise, and a reader could think the indexer expects some other type, or that Graphics2D lives somewhere else and needs converting. The pattern shows up in five places. In the constructor it is used to pick the loader when v2dObjectList is null and to compute this.fileName. In OnDeserialization it is used to pick the loader, to resolve fileName when PathListItem.IsRelativePath returns true, and to resolve tag.FileName in the nested loop.

The fix is to drop the cast and index with CyFileType.Graphics2D directly. I considered pulling the registry entry into a local or a small helper, since the same lookup repeats. That would change how the code is structured rather than just clean it up, so I'm keeping this to removing the cast. The calls, the null checks on loader, the fallback to symbolFile when the relative path is null or empty, and the relative/absolute branching all stay the same.

The only risk is if the indexer had an overload that the cast was choosing between. An expression already typed CyFileType binds the same way with or without the cast, so overload resolution shouldn't change. It's still worth a quick check that the project builds cleanly. No other file needs to change. For a test, a symbol built from a file under the default paths should still store a relative fileName, and deserializing it should still load the same V2D objects. A file outside the default paths should keep its full path as given.